The sale-screen tests load a non-payment bill into frmSaleAndReturn by copying the same reflection steps into each test: the scan dialog, its bill number, the private frmScaneBill field and the search. The copies should be shared, so a change to that sequence is made in one place.

Right now the NonPaymentBillTests case builds a frmCtrlScaneNonPaymentBill, sets _BillRefID to the bill's SaleID, pushes it into the form's private frmScaneBill field by reflection, and calls GetAllRecords("SearchForNonPaymentTillBill"). The same block appears in SaleTests. That mimics what F3 leaves behind once the scan dialog returns, but the reflection on a private field name is fragile, and duplicated copies drift. I'll move it into a shared sub on P5Data, ScanBill, which takes the form and the sale ID and carries the "as F3 leaves it" comment as its summary. Both tests then call it with objBill.SaleID.

I'm keeping reflection instead of driving the real F3 key, because that would open a modal dialog, which a test can't answer easily. Behaviour has to stay exactly the same, so the Ctrl+S save that follows, and the sales-count check against intBefore, should pass unchanged. P2Forms gets a similar helper for the product screen.